Top-ups never involve the server. When a player taps a top-up, for example a one-off top-up row in the event activity, the client goes straight to the platform's Android pay call with only an amount. The request has no order id, no recharge type, no name, no server or player details. The platform cannot match such a payment to anything, so it is useless. A top-up should first get its order from the game server. The platform should then be billed with that order's pay parameters and order id, in each platform's own keys. Platforms that have no top-up, such as 83wan, should still show their "暂未开放充值" tip and bill nothing.

Today `RechargeManager.RechargeRmb(amount)` builds a bare `PayParam` with only `m` and `at = 1`. It hands that to `SDKManager.OpenPay` with an empty `OrderResult`. What reaches Android is therefore `RechargeType` 0, a null `RechargeName` and the amount, with no `OrderID` at all. The SDK classes already know how to turn a server order into pay parameters through `FillPayParam(ResponseRechargeOrderResp)`, which reads the JSON in `pay_param`. But nothing in the running game ever calls it. Only the tests do, by calling `sdk.FillPayParam` and `sdk.OpenPay` directly, so the real path was never exercised.

The fix is to make the top-up a round trip. `RechargeRmb` only sends a request carrying the amount. A listener for the reply then does the billing. I'll add `RequestRechargeOrderReq` with `amount`, and add `order_id` to `ResponseRechargeOrderResp`. I'll give the pair message id 20047 as `MsgId.RECHARGE_ORDER`, next to 20046, and list it in the protocol table comment. `RechargeManager` registers the listener in `OnInit`. I could instead fill the missing fields on the client from `PlayerManager` and the login data. I don't want to, because the order id and pay parameters belong to the server, and each platform's `FillPayParam` already knows how to read them. `SDKManager` has no pass-through for `FillPayParam` yet, so it gets one that calls through to `sdk.FillPayParam`, like the existing `OpenPay` one.

Edge cases in the listener. A non-zero result code in `args[0]` means there is no order, so nothing is billed. If `FillPayParam` returns null, as 83wan's does after showing its tip, the flow stops there too, instead of calling `OpenPay(null, null)` the way the old test did. Otherwise the `OrderResult` gets `data = resp.order_id` and goes to `OpenPay` with the filled parameters. Nothing on the client marks the top-up paid, and that stays so. Only the Android side takes the payment.

The tests need reshaping to go through the real path. In the SDK tests I'll keep the pay-param JSON as a shared `PAY` constant and add an `Order(payParam)` helper. The helper builds the server's 20047 reply with `order_id` "O1", serialized with `SocketManager.JsonOptions`. Both are `internal` so other test classes can reuse them. The standalone Oppo test is folded in elsewhere. Its exact full `OpenPay` line now lives in the event-activity test, which already runs under SdkOppo.

The platform-keys theory becomes a server test for Htc, Kuaiwan and Pt. It should check that `RechargeRmb(600)` sends exactly `20047 RequestRechargeOrderReq {"amount":600}`. After the reply it should check that exactly one `[Android]` line appears. That line should carry `RechargeType` 3, "元宝", 600, `OrderID` "O1" and `ServerID` "1", and end with that platform's own keys. The 83wan test should check that the reply brings up the "暂未开放充值" label and that no `OpenPay` appears in the log.

The one-off top-up test in the event activities also changes meaning. Clicking the row must no longer produce `OpenPay` by itself, and must send the 20047 request instead of nothing. Only the server's reply should produce the full Oppo `OpenPay` line, with the order id and `Count` 6000. That pins down that billing happens only after the server has made the order.